When the game runs headless from standard input, there is no way to start it as a debug build. The scene's isDebug boxes stay unticked, so debug keys and the all-levels-open mode cannot be reached from the command line; a user should be able to ask for this with --debug. Separately, the final-level upload bar, virus text, final screen and final Clicky hang under the control room, so the ending probably cannot be driven or seen unless the control room is shown.

The scene builder wires the managers together and then calls LoadSettings. Nothing ever sets isDebug on the manager or the player script, so a run always behaves like a release build. I want the host to hold a static DebugBuild switch that the program's argument loop sets from --debug. The builder then copies it into both mgr.isDebug and ps.isDebug. It does this after LoadSettings, so probably nothing loaded there overwrites it. I am using a static on the host and not a new argument to Start, which keeps Start's signature unchanged.

For the final level, the builder hangs uploadingVirus, finalScreen and finalClicky under f.controlRoom, with virusText as a loose sibling. If the final sequence switches off the control room, these go dark with it, and GameObject.Find, which the send command relies on, would probably miss them. I am moving the three objects to root and putting virusText under uploadingVirus, so the text lives with the upload bar it labels. The sparks, broom, light and map dots stay under the control room. Also, incrementLevel in the player script may run before levelMgr has been found, so it needs to look up the tagged LevelManager itself. A test should check two things: with --debug, both isDebug fields are true, and without it they are false. It should also check that the ending objects can be found by name while the control room is inactive.